The urology nursing record print form misbehaves in several ways. It checks for the wrong print-content type, so valid content triggers a "参数错误" message and bad content is still used. A second print job can inherit paging state from the first. Some records never print, and special notes can land next to the wrong record. The time column can be wrong on the page after a page break. A record with no signers can fail. Printed output must list every record exactly once, matched to its own notes and signer, however often or from whichever source it is printed.

`m_mthSetPrintContent` compares the incoming type name against "clsPrintInfo_IntensiveTend". That looks like a leftover from another form. This form works with `clsUrologyNurseRecord_DataInfo`, so real content is rejected with a message, and the method then carries on and uses it anyway. I will compare against "clsPrintInfo_UrologyNurseRecord" and return right after the message, so mismatched content is never used.

At the end of a print job, `m_mthEndPrintSub` runs only inside the branch that also does the first-print update, which needs database data and a non-empty patient id. Its job is to reset paging state, so skipping it on other paths lets counters leak into the next job. That reset has nothing to do with first-print bookkeeping. I will move the call out of that branch so it runs after every print job, and update the comment to match.

In the per-page loop, a record whose value array comes back null hits `continue` without advancing `m_intMainCurrentContentRow`. The counter then lags behind the loop index. `m_intCurrentContentRow` is also never cleared after a record finishes, so the next record probably starts partway through its rows. I will advance the main row on the null path and zero the sub-row counter once a record is done. A page break in the middle of a record is harder. `m_objGetRecordsValueArr` sets `m_dtmPreRecordDate` to the current record's date, and the time column probably prints depending on that previous date. When the buffer says Middle and we return with `HasMorePages`, the record is rebuilt on the next page, but it is now compared with itself. I will remember the date before the rebuild and restore it only in that Middle branch. Restoring it in every case would break the normal carry-forward between records.

Inside the record builder, records dropped by the revision check (`span.TotalHours < minute`) `continue` without moving `intDetailCount`. The special-note entries are indexed per record, so every later record gets its neighbour's note. The comment there even states this as intended. I will advance `intDetailCount` on that drop path and rewrite the comment. The alternative is to remove dropped entries from the note list, but that would touch data the caller owns.

Two more defects sit in the same builder. The first-signer branch reads `objSignerArr` with no check, so a record with no signers probably throws. I will add a null and empty guard to `sign == 1`, which leaves such rows without a name. Also, the row built in `arrTemp` is filled in but never appended to `ArrayList_RecordValueObject`, which is probably why some rows vanish. I will append it at the end of that branch. I still need to check that no other path already appends the same array, or rows would print twice.

Tests should cover several cases. Wrong-type content should show the message and change nothing. Two print jobs in a row, including one not from the database, should produce the same pages. A record skipped by the revision check should leave later notes aligned. A record that spans a page break should show the right time on both pages. A record with no signers should print. Finally, the total number of printed rows should equal the number of source rows.